The test that downloads "/music/1/b.html" over the encrypted, gzip-compressed file endpoint checks the size and MD5 while its decompression and write streams are still open, closing the file stream by hand partway through. The size and hash should be checked against the finished file on disk after every write handle is released, so the test stays reliable and easy to read.

Right now the response, the GZipStream wrapping the AES-decrypted bytes, and the output FileStream all share one using scope. Inside it I copy the decompressed data, compare fileStream.Length to the "compress-size" header, call fileStream.Close() by hand, and then reopen the path with File.OpenRead to hash it and compare with "Full-File-MD5". The length check reads the writer's view of the stream rather than the saved file. The hash depends on that manual Close happening before the reopen, while the using block still owns that file stream and will dispose it again later. It works, but it is fragile: if an assertion fails, cleanup is left to the nested disposal, and the Close-then-reopen order is easy to break.

I will keep the response using outermost and give the gzip and file streams their own short scope that covers only the CopyTo. That way both are disposed, and the file flushed, before any assertion runs. The size then comes from new FileInfo(path).Length and the hash from File.ReadAllBytes(path), so both checks read what actually reached disk. The file is small, so reading it fully is fine. I will compare against the same two headers and keep the final "<p>b</p>" content check. The MD5 instance from MD5.Create() is no longer in a using block, which probably deserves a look.